When a player hosts a match, the host's own leaderboard and HUD don't reliably follow match events such as team changes and scoring, while the server-only side shouldn't be refreshing a board at all. Event handling should be keyed to whether the match is running as a client, so hosts behave like ordinary clients.

Right now the leaderboard subscribes to match events in its `ProvideMatch` callback every time. Its summary comment assumes the board only exists in the client's scene and notes that a host's match arrives before it is also a client. The HUD instead checks `this.client != null`, and by its own comment a host's match is provided before it becomes a client. So both depend on scene placement or provider timing, not on the match itself. I'll make both ask `match.isClient` and have the leaderboard return early when it's false. I still need to check that the provider's timing, which is probably changing elsewhere, leaves `isClient` true for a host by the time the callback runs.

There's a second host gap. `SetPlayerTeam` changes the `Player` record that the host's client shares, so its `RpcUpdatePlayer` sees no difference and raises no team-change event. I'll capture the previous team name and, when running as a client, raise `OnPlayerTeamChanged` directly. I'll only do that when a previous team existed and it differs, so a first assignment or a no-op doesn't fire. Tests should cover three cases: a host gets exactly one team-change event, a remote client still gets it through the RPC, and a non-client board never subscribes.